The shared helper that builds a database connection string from a request's `Base` is spelled `GetConnnectionString`, with three n's, on `Tools`. Every service method that opens a repository calls it: forms, customers, designer projects, reports, manager users and more. The typo turns up in autocomplete and code search, and it invites new callers to copy it or fail to find the helper under its natural name. I want the helper to be called `GetConnectionString`, with every caller using that spelling. Behaviour stays the same: the same arguments produce the same connection strings.

Right now each service method in the forms service starts by calling `Tools.GetConnnectionString(request.Base, false)`. It then passes the result to a `Repository<OctopusItems>` or `Repository<OctopusWorkFlows>` with `ProviderType.SqlServer`, or to `SetContextUser`. Examples are `SaveAndUpdateDataNewForm`, `RemoveDataNewForm`, `StartWorkFlow`, `GetDllList` and `RunIntegration`. The other services follow the same pattern. Some call the one-argument form, like the customer and manager-user services. Some pass `request.ReportUser` as the second argument, like `ReportResult` in the report service. The only fault is the extra "n" in the method name. Nothing about the connection logic is wrong.

The root cause is the declaration on `Tools`. Every call site copied the name from it, so the fix has to start there. I'll rename the method on `Tools`. I'm not adding a correctly spelled wrapper next to the old name, and I'm not marking the old one `[Obsolete]`. A forwarding alias would leave two names for one operation and keep the typo alive. The callers are all service classes in this solution, so a straight rename can be done in one pass. The project probably has no outside consumers that bind to `Tools` by name, but I should confirm that before dropping the old spelling entirely. If another assembly does reference it, a temporary obsolete forwarder is the fallback.

The overloads matter. Call sites use both `GetConnnectionString(base)` and `GetConnnectionString(base, bool)`. That is either one method with an optional second parameter or two overloads. I need to check the declaration and rename every overload, or the one-argument callers will stop compiling. The second argument changes between `false` and `request.ReportUser`, and I'll keep each value exactly as it is at its call site. The rename must not touch argument values or the surrounding logic. In the forms service that means every `string conn = ...` line keeps `request.Base, false`. Every repository construction and `SetContextUser(request, conn)` call stays as it is.

Besides the forms service, the other files need the same rename. That covers the manager-user service, the customer service with its Save, Delete, PreviousNext and Assistant methods, the designer service's project methods, and the report service's `ReportResult`, `TablesList` and `ViewsList`. There are probably more callers in services I haven't opened yet. Searching the whole solution for the triple-n spelling is the reliable way to catch them all, including tests, helper classes, and any reflection or string-based lookups. Reflection callers would not fail at compile time, so they need an explicit text search.

Edge cases are few because this is purely a name change. One is a name clash: I need to confirm `Tools` has no existing `GetConnectionString` member with a matching signature, or the rename will fail or pick the wrong overload. Another is comments or documentation that mention the old name, which I'll fix while I'm there. A rename tool in the IDE is the natural way to do this. I'll still check the resulting list of changes by eye, since some call sites use `var` and some use `string`.

For verification, a clean build of the whole solution is the main check: any caller I miss will fail to compile. If the test project has coverage of `Tools`, a test should confirm that `GetConnectionString` gives the same string as before for a given `Base`, both with the flag `false` and with it `true`. That confirms no behaviour moved with the name. A final search should also show no remaining triple-n spelling anywhere in the code.